When several API objects are built on one supplied HttpClient with an admin token set, the ZalnoRix-Admin-Token default header gets added again each time, so requests carry the token twice. Reusing a shared client should send the token exactly once, as the version header already does.

The Requester constructor sets default headers on _client, which may be a caller-supplied client shared between several API instances. For ZalnoRix-Version it removes the header before adding it, so repeated construction leaves one value. The admin token branch, taken only when _settings.AdminToken is not null, calls Add without any Remove. Each new Requester on the same client therefore appends another token value, and the server probably rejects or misreads a doubled token. The code already flags this with a comment.

The simplest fix follows the existing version pattern: remove ZalnoRix-Admin-Token before adding it, and update the comment to cover both headers. When AdminToken is null I leave the header alone, so a client previously set up with a token keeps it. A test should create one settings object with a fresh HttpClient and an admin token, construct one VersionAPI and then a second, publish a version through the second, and assert the version can then be fetched. That confirms an admin-only call still works after the token header is set twice.